The word display columns spinner in the settings dialog takes its upper bound from the word result column limit instead of from the word display column range. Users can pick a column count outside the range the display option is meant to allow. The spinner should be bounded by the display column maximum, like its neighbours.

In the dialog setup, every other spinner pairs a Minimum and Maximum from the same family of ConfigOptions constants. Display rows use WordDisplayRowMinimum and WordDisplayRowMaximum, and the flash height and width both use WordFlashSizeLimitMinimum and WordFlashSizeLimitMaximum. The columns spinner breaks this pattern. Its minimum is WordDisplayColumnMinimum, but its maximum is WordResultColumnLimitMaximum, which belongs to a different setting. This looks like a copy slip, and it means the spinner enforces the wrong ceiling. I'm pointing its Maximum at WordDisplayColumnMaximum, which matches the minimum.

I still need to check that WordDisplayColumnMaximum exists in ConfigOptions and is at least WordDisplayColumnMinimum. I also need to check whether a column value already saved in settings can sit above the new maximum. A numeric spinner probably rejects or clamps a value outside its range, depending on the control, so the order of assigning Value after the bounds matters there. A test should confirm that the columns spinner's Minimum and Maximum equal the display column constants. It should also confirm that loading a saved value at each bound works.